The assembler decides in two separate places whether the command options ask for raw snapshot saving. One place sets the snapshot file extension and the other overrides the converter factory. Each does its own cast and calls IsSaveAsRaw() again. This is a small refactor: the decision should be made once and shared, so the extension and the converter override cannot drift apart, and behaviour should stay as it is.

Right now the code casts commandOptions to ISupportSaveRaw with `as`, then null-checks the result and calls IsSaveAsRaw() to choose ".dmrs" or ".dms" for "SnapshotFileExtension". Further down, a second pattern match, `is ISupportSaveRaw supportSaveRaw`, calls IsSaveAsRaw() again to decide whether to override the converter factory so raw snapshots skip conversion. The two checks mean the same thing but are written differently. If someone edits one and not the other, a raw extension could end up with a converting pipeline, or the reverse. I'll compute a single boolean, isSaveAsRaw, up front with a pattern match and use it in both places.

Options that don't implement ISupportSaveRaw still come out false and so still get ".dms", which keeps the existing comment accurate. IsSaveAsRaw() now runs once instead of twice. That should only matter if it has side effects or can change between calls, and I'll check its implementations to confirm it doesn't. A test should pin that raw options give ".dmrs" together with the converter override, and that non-raw options and options without the interface give ".dms" and no override.